For files that are not monthly (annual and on-demand), the displayed period is often blank. It should show the selection start and end dates as dd.MM.yyyy. When the audit file is built in memory, those dates come in as DateTime objects. Only items that are already "yyyy-MM-dd" text come out right today. The period label should come out correctly whether a selection date is held as a DateTime or as "yyyy-MM-dd" text.

In the non-monthly branch, the code walks SelectionCriteria.ItemsElementName. For SelectionStartDate and SelectionEndDate, it calls ToString() on the matching entry in Items and parses the result with TryParseExact against "yyyy-MM-dd". That only works when the item is a string. When the item is a boxed DateTime, ToString() gives the current culture's default date-and-time text, which is neither "yyyy-MM-dd" nor date-only. The parse fails and strPeriod never gets its start or end part.

I want one expression that copes with both forms. string.Format with InvariantCulture and "{0:yyyy-MM-dd}" formats a DateTime as the exact pattern. A string ignores the format specifier and passes through unchanged, so existing text values still parse as before. This keeps the existing TryParseExact calls and the dd.MM.yyyy output. It avoids a type switch on the item or a looser DateTime.TryParse, which would accept culture-dependent text. A null item formats to an empty string and simply fails the parse, as a bad string does now. The comment should say that both forms are accepted. A test should build an annual or on-demand file with DateTime selection dates, and another with "yyyy-MM-dd" strings, and check that both give the same period text.